In the test that round-trips a curve between the input and output text boxes of form4, the output text box is looked up twice: once inline in the first assertion and again later as a local. The test should look up each text box once, the same way for both, so it reads consistently and is easier to maintain.

The test fetches `textBox_eingabe` into a local `eingabe` up front. It fetches `textBox_ausgabe` inline, inside the `Ui.Read` lambda of the first `Assert.Equal`. It then fetches it again into a local `ausgabe` after clicking `button_text_eingabe_loeschen`. That is a duplicate `Ui.Get` call, and the two boxes are handled asymmetrically. I move the `ausgabe` lookup next to `eingabe`, use it in the first assertion's lambda, and drop the later declaration.

This is safe only if the control instance stays the same across the button clicks. The existing code already holds `eingabe` across clicks and then reads it, so holding `ausgabe` the same way follows an established assumption. The lookup happens on the test thread while the reads stay inside `Ui.Read`/`Ui.Do`, as before. The assertions, expected lines and curve text do not change, so the test's behaviour should be identical. It should still pass and pin down the same round trip.